The make-payment form misbehaves in two ways. First, when the customer has picked a date past the due date and then types an amount, the late-payment warnings judge the amount typed before, not the one on screen. So the first amount that leaves past due unpaid shows no warning. Second, an account that is not eligible for a future-dated payment has no payment date on the form, and opening the date picker or reviewing and submitting then fails instead of paying today. Warnings should match the current amount, and such accounts should pay the entered amount today.

The constructor subscribes to EnteredTotalAmountDue.PropertyChanged. On each change it raises the property change, calls SetPaymentAmountRulesBasedOnDate, and only then builds a new PaymentBreakdown from the amount due, the priority amount and the entered value. The comment above the handler says it outright: the date-based warnings read the breakdown from the previous change. SetPaymentAmountRulesBasedOnDate decides whether to warn from the day difference and from what the breakdown leaves unpaid, so it always works on the amount one step behind. The first amount that leaves part of the past due unpaid slips through with no warning, and the warning only shows on the next keystroke.

The fix is to rebuild PaymentBreakdown first and call SetPaymentAmountRulesBasedOnDate after it, and to update the comment. I could instead have the rule method build its own breakdown from EnteredTotalAmountDue.Value. That would mean two copies of the breakdown logic, and the view would still bind to a PaymentBreakdown built separately. Swapping the order keeps one source of truth. The breakdown built once in the constructor stays as it is.

The second problem is the date field. When the account allows no future date, the form probably never creates _selectedPaymentDate, so SelectedPaymentDate is null. Several places read .Value on it without a check: the success branch that falls back to DateTimeOffset.Now, the pre-submit validation that passes paymentDate to ValidatePayment, the recurring-payment request's ScheduledPaymentDate, and the ReviewPaymentParameter built for navigation. Each of these gets a null-conditional read. A null date already falls back to now in the first two, and ConvertToSafeDateTimeOffset should receive null in the last two; I still need to check what it returns for null. SetPaymentAmountRulesBasedOnDate already returns early on a null Value, and a null-conditional covers the missing field too. ValidatePaymentDate reads _selectedPaymentDate.Value and its Validations with no guard, so it gets an early return when the field is null. It is probably what the date picker path reaches, which is why executing ShowDatePickerCommand on such an account fails. I considered always creating a date field and leaving it empty, but the form's design seems to be that ineligible accounts have no date, and other code may depend on that, so guarding the reads is the smaller change.

One edge case: the early return in SetPaymentAmountRulesBasedOnDate also runs after every amount change on an ineligible account, where the handler would otherwise dereference a null field in either order. The guard has to be there whether or not the order is swapped. The (decimal) cast of EnteredTotalAmountDue.Value in the success branch is not part of this task.

For tests, the core test's Prepare helper builds an account with 40 past due and a next payment date ten days out. I am adding autoCallDays to that account, probably because the rule needs it to produce a warning. The new test sets the date three days past the due date, enters 10, and asserts that HasNotifications is true and that PaymentBreakdown.AmountToPay is 10, which shows the warning read the current breakdown.

The job test's OpenForm helper gains an optional account JSON argument. A new test flips futureDateEligibleFlag to false, enters 100, runs the date picker command, reviews and submits. It then checks that the posted paymentAmount is 100 and that scheduledPaymentDate falls on today's date.